Several admin screens misbehave when the client runs under Mono. In Census Administration, picking a payor with no codes (Ohio Medicaid) can fail, because the codes grid behaves as if a row exists on an empty list. On the Data Choices tab, switching lists can leave no choice selected, so a county just added does not come back selected after saving. We also want coverage showing that a facility address edit actually saves, and that Group Permissions lists a group's panels, plus the unset ones when Show None Set is ticked.

Today the codes panel's PopulateUI and btnEdit_Click only check that dgCodes.CurrentRowIndex is greater than -1 before indexing into the grid's DataView. Under Mono the grid leaves CurrentRowIndex at 0 even when the view is empty. So when a payor with no codes is selected, such as insurance 21, PopulateUI indexes row 0 of an empty view and throws. On Windows the index drops to -1 and the guard is enough. The fix is to also require the index to be less than the DataView's Count. I check the view's count rather than trying to reset the grid's index, because the grid's own state is exactly what cannot be trusted here. The same bound goes on btnEdit_Click so that Edit on an empty list does nothing instead of failing.

On the Data Choices panel, the code that handles a change of field in lstFields gives lstChoices a new DataSource for the chosen list. Windows selects the first item automatically. Mono can leave SelectedIndex at -1, so the detail boxes and the Code handling in lstChoices_SelectedIndexChanged never run, and after a save and reload nothing is selected. I restore the Windows behaviour: once the source is set, if nothing is selected and the list has items, select index 0. I keep this conditional so that any selection the code sets on purpose, such as the newly saved county, is not overwritten. An empty list also stays without a selection. This goes just before the block that decides which four lists expose a Code, so that block sees a real selection.

The Census test first selects insurance 21 and asserts the dv view has zero rows. Only then does it select insurance 2 and expect two rows. This proves that selecting a payor with no codes works, which is the path that used to throw. The Data Choices test walks every entry in lstFields and asserts that the choices DataSource is a DataTable with a ShortDesc column, naming the field in the failure message. It then adds "Greene" with code "057" to Counties, saves, and checks three things: Counties is still the selected field, the selected choice's Description is Greene, and txtCode shows 057. That covers both the auto-select on load and the return to the saved row.

The facility test edits txtAddress2 to "Suite 5", saves, and reads the record back through the server's GetFacilityAdmin_FacilityInfo with a key from the cached SecurityContext. It asserts the Address table holds the new value. Going back to the server, rather than reading the form, is what proves the save happened. The summary says the save should carry the stored occupancy, state and time zone. Whatever panel-side change makes that true still needs a look, since the test only checks Address2. A message-box closer timer wraps the test in case a prompt appears.

The Group Permissions test sets cmbGroup to 2, clicks Go, and expects exactly two controls in panel1. Ticking chkNotSet should then raise that above two. The counts depend on the seeded test data for group 2, and any fix in that panel still needs checking.

The caches each panel reads, MDSPRISupport and the client and clinician support caches, have to be created up front if they are missing, because these panels expect them on Initialize.